The embedded order entry view is very hard to maintain because many of the things it relies on have unreadable, meaningless names. The stop-loss and take-profit button factories, the quick-buttons controller and its "press this button" call, the bracket behaviours and the button-visibility converter all look like random symbols. You cannot tell what the view builds or calls without tracing each one. I want the view to refer to these collaborators by descriptive names that say what they are. Its behaviour must stay exactly the same. Then the next change to this panel can be reviewed with confidence.

Today EmbeddedOrderEntryView overrides two protected factory methods with unclear single-symbol names. Each returns a BracketButtonViewController built from an equally unclear behaviour type and a binding name from a.bm. From the base view's usage, the first override builds the stop-loss bracket controller and the second builds the take-profit one. The quick-buttons controller field has an opaque type. When the bound ButtonIndexToExecute changes, the setter calls an opaque method on that controller. The button setup code applies an opaque converter twice to the same property, once alone and once with an extra argument. Its comment says the same converter is applied to both bindings of the same property.

The code itself works. The need is readability. I will give these members the names their roles already imply. The two overrides become CreateStopLossController and CreateTakeProfitController. The behaviours become StopLossBehavior and TakeProfitBehavior. The controller type becomes QuickButtonsViewController, and its method becomes ClickButton. The converter becomes ButtonVisibleConverter.

The overrides are `private protected override`, so renaming them here only compiles if OrderEntryView renames the matching virtual members at the same time. That base change belongs with this one. The view model is getting the same treatment: PopulateSettings, ApplyTemplate, SetSymbol, SetAccount and UpdateSLTPValues. So a consistent pass across the panel seems to be underway, and I should match its naming style.

I will import the behaviour namespace under ViewControllers.Brackets.Single, the QuickButtons namespace, and Business.ButtonActions, rather than keep long qualified paths. The existing code already mixes qualified names like ViewControllers.QuickButtons.SettingItemQuickButtons, and I can leave those as they are. The new imports create a risk for the `[Bindable("index")]` attribute on ButtonIndexToExecute. System.ComponentModel is already imported, and it has its own BindableAttribute. One of the added namespaces probably makes the short name ambiguous or resolve to the wrong attribute. So I will spell it out as TradingPlatform.BusinessLayer.DataBinding.Bindable. That keeps the data-binding attribute the setter depends on.

I am deliberately not renaming the a.bm accessors that supply binding property names. They are used throughout the view, and renaming them is a separate, wider job. Mixing it in would make this change harder to verify.

Behaviour must stay the same in a few places:
- The null-conditional call on quickButtonsController must remain. The index can be set before the custom factory has built the controller, and the existing comment says so.
- CreateSettingItemViewController must still return null for anything that is not a SettingItemQuickButtons, and must still store the controller it creates.
- Both visibility bindings must keep using the same converter.

Other files will need to follow the new names. The quick-buttons controller, whose binding calls are also being reworked, must expose the renamed click method. SettingItemQuickButtons now implements ICommandBindableEntity, which I should check against how the controller binds to it.

Tests should pin down the following:
- Setting ButtonIndexToExecute with no quick-buttons item present does nothing and does not throw.
- After the factory has built the controller for a quick-buttons setting item, a new index results in a click on that button.
- The stop-loss and take-profit factories each return a bracket button controller with the matching behaviour and binding name.
- The factory returns null for other setting items.
- Toggling the underlying flag still shows and hides an action button through the converter.